The startup check that opens a read-write session and, when configured, a read-only session still logs connection-pool counters (available, idle, in use). Those counters are no longer available from the database driver. The log should still report each pool without claiming numbers it cannot get.

Right now, after opening each session, the service asks StatusController.GetDbPoolInfo for the connection string and prints info.available, info.idlePool and info.inUsePool, labelled RwDb or RoDb. With MySqlConnector those counters are not exposed. GetDbPoolInfo can only describe the pool's host, so the old fields probably no longer exist on what it returns. Printing made-up or zero counters would mislead anyone reading the log. So I'll print the info value as it is, labelled "RwDb pool" and "RoDb pool". I'll add a short comment saying the counters are not exposed, so nobody adds them back.

This depends on GetDbPoolInfo's result having a readable ToString that shows the host, so I still need to check how it is defined. Its other callers, probably the status endpoint, need the same look. Apart from that, the session opening and the read-only branch stay as they are. A test only needs to check that this startup path runs and logs one pool line for each database configured.